Across the spawning and effect scripts, results of Instantiate are still being cast or converted to GameObject ("as GameObject", "(GameObject)"), even though the calls already return the prefab's type. The casts add noise and hide type mistakes. Clean them up so the instantiation code reads plainly without changing behaviour.

In Beam, start, end and body are created from prefab.start, prefab.end and prefab.body with an "as GameObject" at the end. With the generic Instantiate overload, the return type already matches the argument's type. So the conversion does nothing, and an "as" would quietly produce null if the types ever diverged, rather than failing at compile time. The same pattern appears as a hard cast in EnemyWaveSpawner and EnemySpawner, so I'm fixing it everywhere in one pass.

This probably relies on prefab.start, prefab.end and prefab.body being declared as GameObject. I should confirm that before dropping the cast, otherwise the field assignments won't compile. Behaviour stays the same: the same overload with the same position (origin) and Quaternion.identity. The existing comment about body needing a LineRenderer still holds. A quick check that a beam still spawns its three pieces and finds lineRenderer is enough.